The FSM action that sends circus members to a set of goto positions never finishes when there are more positions than members, so the state hangs forever. It should finish once every member that was given an order has arrived. It should also finish right away when nothing can be ordered.

Right now OnTinyReachedDestination bumps atDestinationCount and calls Finish only once the count reaches positions.Length. The loop in OnEnter walks circusMembers, and each member probably gets at most one position, so the number of orders is the smaller of the two counts. With fewer members than positions, not enough arrivals ever come in and the state stays stuck. The old doc comment even admits this. I also need to check that atDestinationCount is reset on each OnEnter. If it isn't, a rerun could finish too early.

I'll compute expectedArrivals as Mathf.Min(positions.Length, circusMembers.Count) in OnEnter and compare the arrival count against that. If that minimum is zero, no arrival callback will ever fire, so I call Finish and return before the loop. Tests should cover more positions than members, more members than positions, equal counts, and empty positions or an empty member list finishing at once.